Two game rules misbehave. Asking to combine into a dish ID that matches no dish should make nothing, but it seems to put a dish into the target slot anyway. A shop already at five stars whose reputation meets its threshold should stay at five stars, but ending the day with force close seems to push it past the top level. Both need fixing and regression tests.

In drawReader, the final else branch of the dish lookup only prints "Something wrong with the dish…" and leaves newTier alone. The later `if (newTier)` then probably acts on whatever the field still holds from the previous combine, so an unknown ID such as 3.3 makes the last dish again in the new slot. tutorialFlow has the same else branch, and StageFlow reads newTier there, so I clear it in both places. I prefer clearing the field in the failure branch to adding a separate validity flag, because the existing truthiness check already treats null as "nothing made". In ShopManager, promotion fires whenever currentShopReputation >= upLevelingReputation with no upper bound. I add `currentShopStarNum < 5` to that condition instead of clamping afterward, so the tier re-read and the sprite update never run for star 6.

The tests should pin down both cases. For the dish, TransformNewTier(3.3f, 2, Slot-2) leaves Slot-2 empty and Slot-1's stack at 4. For the shop, a Shop1 start at star 5 with reputation 320000 still reads star 5 after ForceClose and ForceCloseYes, shows "stars 5", and the counter reads "320000 / 320000".